The private coroutines in the Transición scene-transition script have confusing names. One is called `start`, which is easy to mix up with Unity's `Start`. Another is the misspelled `LoadScen`, and `TrancisionSalir` nearly collides with the public `TransisionSalir`. Rename them clearly, in Spanish, to match the rest of the script, without changing any behaviour.

Right now `Start` launches a coroutine named `start`, which waits `TiempoEsperar` seconds and then deactivates `Fade`. Differing from Unity's message only by case is a trap for readers. `LoadScene` runs `LoadScen`, which activates `Fade`, triggers "StartAnimation" and goes on to load the scene. `TransisionSalir` runs `TrancisionSalir`, which does the same fade and then calls `Application.Quit`. The public and private names differ by a single letter, so it is hard to tell at a glance which method is which.

I rename only the private coroutines to describe what they do: `OcultarFade`, `CargarEscena` and `CerrarAplicacion`. I update each `StartCoroutine` call to match. I leave the public methods `LoadScene`, `Salir` and `TransisionSalir` alone, even though `TransisionSalir` is also misspelled. UI buttons or other scripts probably reference them by name, and renaming them would silently break those bindings. The private coroutines are passed as method calls rather than string names, so the compiler catches any missed reference. Behaviour stays identical, so a quick play-mode check that the fade hides, scenes load and quitting still works is enough.